When the "DefaultPaymentAmounts" setting is empty or missing in the database, loading the default payment amounts does not fall into the intended empty-list path. The empty entry gets handed to the decimal conversion instead. A blank or absent setting should simply yield no default payment amounts.

The setting is read through GetSettingFromDatabase("DefaultPaymentAmounts", null) and then split on ';'. Split never returns an empty array. An empty string comes back as one empty entry, so the check on defaultpaymentamount_array.Length == 0 is never true. Convert.ToDecimal then has to parse an empty string. If the setting is missing and the lookup returns null, which the null default probably allows, calling Split on it fails outright. Either way the branch that sets m_defaultpaymentyamounts to an empty decimal array, which is the intended result, is dead.

I'll guard with string.IsNullOrEmpty before splitting and use an empty array in that case. That routes both null and "" into the existing zero-length branch. I prefer this to changing what the loop does with empty entries, because the empty branch already expresses the intent. The stale comment needs rewriting to match. Whitespace-only values or trailing semicolons still produce empty entries, and I'm leaving those alone. Tests should pin down that null and empty settings each yield an empty decimal array, and that a normal semicolon list still parses.